The toolbar and diagram tests keep their own copies of starting a new project and placing a unit by button and click. Other test classes need the same steps. The helpers should be shared, and placing a unit should return exactly the unit just added.

Right now ToolbarAndDiagramJobsTests has two private helpers. NewProject clears the modified flag and invokes NewToolStripMenuItem_Click. Place clicks a toolbar button, clicks the view at x, y and returns view.Document.OfType<APUNode>().Last(). That return value depends on document order. If a click adds more than one unit, or if the new node is not placed last, the test gets the wrong unit back and gives no sign of it. The helpers are also locked inside one class, and other test files would end up copying them.

I'm moving both helpers into the shared static test utility next to Get, Call and Click. Each takes the MainForm, and Place looks up "myView" as a GoView itself. Place records the APUNodes present before the click and returns the difference with Single(), so a click that places zero units or two units fails instead of passing quietly. This test class then calls NewProject(form) in its constructor and in Dispose, and keeps a thin Place wrapper so the existing call sites stay as they are. The utility file needs a using for TorvoVo.nodes.